The shared RensaTix views and behaviors reference Apple-only types such as WKWebView, NSString and UICollectionView unconditionally, so the project cannot build for non-Apple targets. Those files should compile on every platform. The iOS and Mac Catalyst behaviour should stay exactly as it is today.

In this view's stop/blank routine, the code first calls window.stop through EvaluateJavaScriptAsync. It then casts HybridWebView.Handler.PlatformView to WKWebView, calls StopLoading, and loads an empty HTML document via NSString and LoadHtmlString. The Foundation and WebKit usings, and the System.Runtime.Versioning one, are unconditional. On any target without those namespaces the file fails to compile. The CaltaFen localization manager using also appears to be unused here, so I'm dropping it.

I'll wrap the Apple usings and the native WKWebView block in #if IOS || MACCATALYST. The JavaScript window.stop call stays cross-platform. Elsewhere the natural fix would be a partial class split per platform, but HTMLTextView and KeepLastVisibleItemOnResizeBehavior get the same inline guards, so I'll stay consistent with them. On other platforms the method will only run the script, and the surrounding try/catch still absorbs failures. I need to check that a non-Apple target builds and that iOS still blanks the page.